The document view no longer compiles against the current document core, whose element, object and form-field calls have changed. The view still reads set-element positions from the old property names, moves page objects as if their index can never change, and moves or deletes form fields by name. Pages can hold several widgets with the same name, so a name can point at the wrong widget. Editing and nudging should work again. Moving or deleting a field should act on the exact widget the user picked. Double-click text editing should refuse any element that has no text, not only checkboxes.

The view talks to `Doc` and to the element records in ways that no longer match the core. `PlaceElement` is still called with an `at:` argument, `MakeEditor` with `multiLine:`, and the tool mapping uses `NewFieldKind.Dropdown`. Nudging a set element writes `SetX`/`SetY`, but the record now carries that position as `OffsetX`/`OffsetY`. These are renames, and I follow the new names without changing behaviour. The duplicate path still offsets by 14 and 14. Text editing still goes through `PlaceElement` with `topLeft: null`, so the element keeps its position.

The page-object nudge needs real care. Today it calls `Doc.MoveObject(page, index, target)` and then fetches `Doc.GetObject(page, index)` with the old index. The core now exposes `SetObjectBounds`, which returns an index. That suggests rewriting an object's bounds can reorder it within the page, so the old index could fetch the wrong object or null. Inside the `Mutate` lambda I assign the returned value back to the captured `index` and fetch with that. If `Mutate` refuses or fails, the method still returns false before touching `_sel`, so a failed move cannot leave a half-updated index in the selection. `_selOrig` and `_selRect` still take the fetched object's bounds, so the next nudge starts from where this one ended.

Form fields are the other real behaviour change. `MoveFormField` currently receives page, name and value, and removal goes through `RemoveFormField(page, name)`. Names are not unique per widget; radio groups, for example, share a name. Addressing by name can therefore move or delete a sibling. The core now takes `field.Index`, so I pass that to `MoveFormField` and to `DeleteFormField`. The status text after deletion still uses `field.Name`, which is right because that is what the user recognises. The comment after a move says the field is looked up again by name. That re-lookup probably needs a look in case it should use the index too, but I leave it alone here.

In `BeginEditElementText`, the guard checks only `ElementKind.Checkbox`. Any other element without text would reach `props.Text!` and open an editor over a null string. Switching the guard to `!props.IsTextKind` covers every non-text kind, and the comment is widened to match. The status message is still `CheckboxTextUnsupported`. Its wording may now be too narrow and should be checked, but changing the string is outside this step.

I also add a small private helper that writes a field's text through `Doc.SetFieldText` inside `Mutate`. That way a typed or picked date lands as one undo step and reports refusal as false. The date picker paths will probably call it rather than each wrapping `Mutate` themselves. Alongside this, other parts of the view are being aligned: the status callback is unified on `Status` and thumbnail loading is being replaced, so the names I use here should agree with those.

Tests should pin down several things. Nudging a page object should reselect the object at the index the core returns, not the old one. A refused move should return false and leave the selection unchanged. Nudging a set element should change `OffsetX`/`OffsetY` and leave `X`/`Y` alone. Double-clicking any non-text element should produce the status message and open no editor. When two widgets share a name, moving or deleting one should affect only that widget. Applying a date should be undone by a single undo.